Monsters that are flagged to always show still lose high visibility priority when they are far from the camera or behind it. They then get hidden or flicker. A forced monster should stay prioritized whatever its distance or direction, so that it reliably remains on screen.

At present `highPriority` depends only on geometry. The squared distance must be under `mustVisSqrDist` for a hidden monster or `keepVisSqrDist` for a shown one. When `shouldIgnoreDir` is set, the monster must also be within `ignoreDirSqrDist` or in front of the camera, judged by the dot product with `camDirPos`. The `forceShow` flag on the same visibility entry is never consulted here, so a forced monster outside those bounds drops out of high priority just like any other. The simplest fix is to OR `forceShow` in front of the existing expression. Because `&&` binds tighter than `||` in C#, this short-circuits both the distance test and the direction test. A force-shown monster behind the camera therefore also stays prioritized, which is what I want. Folding the flag only into the distance term would leave the direction check able to drop it.

The flag also wins regardless of `hide`. Unforced monsters behave exactly as before. A test should place a forced monster beyond `mustVisSqrDist` and behind the camera with `shouldIgnoreDir` on, and expect `highPriority` to be true. It should check that an identical unforced monster gets false. I still need to look at where `forceShow` is set and cleared. I also need to check whether other consumers of `highPriority` assume that it implies proximity.